The error handlers and the event-code loop in this form are hard to follow because of their naming. Each catch block copies the caught exception into a second variable and wraps `this` in an object called `obj` before calling GestErr. The loop over event codes uses `array`, `num` and `num2`, which say nothing about what they hold. I want the code easier to read, with names that say what each value is. Behaviour must not change: the same GestErr calls, the same return flags and the same ELIMINACAU handling. The same cleanup is wanted in the related forms.

Today every catch block in this file does the same thing. It calls ProjectData.SetProjectError, assigns the exception to a local `ex` that only aliases `exc`, puts `this` into an object `obj`, and passes both to CLN__STD.GestErr with an empty string. After that it sets the method's result flag to false where there is one (settaTestata, scriviRigaDocDaNotaPre_Pers) and clears the project error. The `ex` copy adds nothing, so I drop it and pass `exc` straight through. The object local has to stay, because GestErr takes it by ref and a ref argument cannot be `this` directly. I rename it `self`, which is the same name I'm using for the same role in the InitControls cleanup of the other form.

In the event handler, TipoEvento is split on '|' into `array`, and `num` holds its last index. Each code is then checked for a "ELIMINACAU" prefix of at least 10 characters. When one matches, the message is split into parts. Only a two-part message goes on to a scan of oCleBoll.dttEC rows up to `num2`, looking for an ec_riga equal to the first part. I rename these to `codici`, `ultimoCodice` and `ultimaRiga`. The names describe the contents, and the inclusive `<=` bound reads correctly as "last index". I keep the inclusive loops as they are rather than switching to `< Length` or foreach. That way the bounds and the empty-array case behave exactly as before: a Length of 0 gives -1, and the loop runs zero times.

This is pure renaming, so there is nothing new to test. A regression check should confirm that a caught exception still returns false from the two boolean methods. It should also confirm that an ELIMINACAU event with a two-part message still reaches the matching dttEC row, and that a message with any other number of parts is still ignored. The sibling forms with the same catch pattern get the same treatment, including the one that passes strSQL to GestErr.